The scene builders for the career stadium's match end and the team simulation each set up the same gameMessages posts panel. The code is copied between them and has already drifted: the simulation gives its post avatars an empty five-slot sprite array, while the stadium fills the five slots. Both should build the panel the same way from one place.

Right now CareerMatchEnd and the TeamSimulation scene each set isStart to false. Each also builds the same panel: a hidden "posts" object, a "post" child with a postText Text and a postAvatar Image, five avatar icons, and an Animator on msg_parent. The only difference is the icons. The stadium uses Sprites(5), and the simulation uses new Sprite[5], so its avatar slots stay null. Both scenes only show end-of-match posts, because nextScreen_matchEnd and loadNextScene set isEnd and never isStart. That makes a single helper taking the gameMessages and a parent object the natural fit. I'll call it Posts, next to CareerMatchEnd, and keep the isStart reset inside it along with a doc comment that explains why.

What differs between the scenes stays at each call site. The stadium adds its nextPost button and the PlayerStats panel. The simulation adds a loadmainmenu button on msg_parent, because it has no stats panel. I'll keep a short comment there saying that. A test should check that the simulation's posts panel has non-null avatar sprites, that isStart is false in both scenes, and that the buttons still sit under msg_parent.